Outside the Japanese language setting, the CW soft limit of an axis does not follow the parameter set the rest of the code uses. It always reads and writes the first (Japanese) system parameter block, for SC, CRUX and ARIES/TAURUS/HTS controllers alike. In other languages the limit can therefore show stale values, or be saved where nothing else looks. It should read and write the parameter set for the current language.

Right now the CwSoftLimit property picks a block by controller type: sC_SysParam1 for SC-400/410/800, cru_SysParam1 for the CRUX family, and ari_SysParam1 for everything else. It never looks at Language. Elsewhere the code already splits by language, with "ja" using the *_SysParam1 blocks and any other language using *_SysParam2. The SC speed tables are being moved onto that same split now. So for a non-ja user, the soft limit would be read from and written to a block that the rest of the non-ja path probably never fills or reads.

I'll keep the controller switch as it is and only choose between SysParam1 and SysParam2 by this.Language.Equals("ja") in each branch, for both get and set, so the two stay symmetric. The getter's case label is spelled "TURUS" while the setter's is "TAURUS", which is unclear. Both fall through to the ari default branch anyway, so the chosen block doesn't change. I'm not reorganising the switch into a per-language switch because only one field differs per branch. CcwSoftLimit and other similar properties probably need the same look. A test should set the limit under "ja" and under another language and check that each value lands in, and is read back from, the matching block for every controller family.